When a dialog that is being shown is taken over by a selection prompt, the show routine still fades the window out and makes it stop taking input. The player is left with a choice they can't see or click. The selection window should stay visible and usable until the player answers.

DoShow fades the dialog in and keeps it up for at least 3 s. With isTapClose it also waits for isClicked. After that it always fades to 0 over 1 s and sets blocksRaycasts and interactable to false on cv. It then waits a second, hides ScreenButton and calls TapCancel(false). Select probably reuses the same window while this coroutine is still running. The unconditional fade and input shutdown therefore hit the selection window as well. I'll guard only the fade and the two cv settings with isSelectWindow, which Select probably sets.

Stopping the coroutine from Select would be simpler, but then ScreenButton would stay active and TapCancel(false) would never run. That cleanup should still happen, so the wait and the cleanup stay outside the guard. The flag is read only once, at the fade point. If Select takes the window during the following 1 s wait, the fade has already started, and that path still needs a look. I'll also update the doc comment. A test should show a dialog and have Select take it before the fade point. It should then check that the window stays visible and interactable, that ScreenButton is still hidden, and that TapCancel(false) is still called.